Once the watch-video button in the coins offers panel hides itself because no coin rewarded video can play, it never comes back, even after a video becomes available again. Players lose that way of earning coins for the rest of the session. The button should reappear whenever a video can play.

Today VideoButtonController calls its private checkAvailability on Awake and after each click. When mAdsManager's canPlayCoinRewardedVideo says no, the button labels itself unavailable and deactivates its own GameObject. An inactive object gets no further Update or clicks, so nothing ever runs the check again. The button stays hidden even once the cooldown passes and a video can play. The button can't wake itself, so the re-check has to come from something that stays active. CoinsOffersPanelController already runs a coroutine loop that calls setEnabled about every second. I'll make checkAvailability public and have that loop call it on every VideoButtonController child. It has to use GetComponentsInChildren with includeInactive true, or the hidden buttons would be skipped, which is the exact case that matters.

The button's own doc comment needs to mention the panel as the third trigger. In ShopTests, after the existing purchase, the test should wait out the video's cooldown with "wait 300", tap the video button again and check that the coins go from 1050 to 1100. That confirms the button came back and paid out. The test assumes a five-minute cooldown, which probably comes from the ads manager and is worth confirming.